After a directory or document is removed, a new version is added, a directory is created, or a transaction is rolled back, the DokMan client still hands back stale cached directory and document lists, and stale predecessor lists. Callers see deleted entries or miss new ones until they reload by hand. Lists should reflect each change at once.

The client caches directory listings, document listings and predecessor lists, with idxDirList as one of the caches, so repeated ListDirs, ListDocs and GetVorgaender calls don't go to the server again. The mutating calls RemoveDir, CreateVersion (behind AddVersion), RemoveDoc (behind RemoveDocument) and Rollback never touch those caches. The existing test even works around this by calling ReloadVorgaenger before it can see an empty predecessor list. The directory-creating path in GetPath has the same gap, because it creates a child without dropping the parent's cached listing.

For most of these I call ClearIndex() right after the server call. A removed directory, a new version or a rollback can affect many cached entries, and tracking exactly which ones is not worth the risk. For CreateDir the parent id is known, so removing just pid from idxDirList is enough and keeps the other listings warm. I still need to check whether AddDok already refreshes its parent listing. The test should create and remove a directory, add a document and a version, remove the version, and create a directory after Commit and then Rollback, checking ListDirs and ListDocs after each step with no manual reload.